A recombination model with no D genes, such as a light-chain model, does not stay that way. Copying it, or marginalizing it over alleles or genes, turns it into one with an empty D table, and then a "No D" assignment is scored wrongly or fails. A heavy model read from text and never factorized also cannot score "No D". Separately, updating a model from scores does not grow the V, J and D concentrations. Models without D should stay D-less, "No D" should score correctly, and updates should grow the concentrations.

Today the copy constructor swaps a null DRDPMF for an empty dictionary, and its own comment says Probability then scores every D name except "No D" as zero. For "No D", Probability sees a non-null DRDPMF and divides by DPMF.Count. DPMF exists only after Factorize, so a model that was read from text and never factorized has nothing to divide by. MarginalizeOverAlleles and MarginalizeOverGenes only fill pnew.DRDPMF when the source has one. The new model probably starts with an empty table from the copy path, so a light model comes out with an empty table rather than null.

I want null to mean "this model has no D" everywhere. The copy constructor keeps null. Both marginalize methods set pnew.DRDPMF to null in their else branch. Probability already skips the D term when DRDPMF is null. For the "No D" share I divide by DRDPMF.Count, one share per D gene in the table, instead of DPMF.Count. The table is always there when that branch runs, so it works whether or not the model has been factorized. Filling DPMF on demand would be the other route, but that ties scoring to Factorize for no good reason.

In UpdateRecombinationModel, rvonvconcnew, rjonjconcnew and rdondconcnew are computed but never stored, while the matching PMFs are. I assign them to RVonVConc, RJonJConc and RDonDConc next to the PMFs.

Tests should check these cases. A copy of a light model keeps DRDPMF null and gives probability 1.0 for "No D". Both marginals stay null. An unfactorized heavy model with two D genes and V probability 0.75 gives 0.375 for "No D". One update raises each observed concentration by 1.